Every analytics event is currently printed to the log and also copied into a public list on the analytics singleton. That list is never cleared, so it grows for as long as the game runs. Nothing needs this history. Events should only be printed, and the game should stop keeping every one in memory.

Today SelfAnalytics.Log does two things. It appends each message to the public loggedEvents list, and it prints the message with an "[Analytics]" prefix through Debug.Log. The class is a single static instance that lives for the whole session, and nothing ever removes entries from the list. So every session, level, screen and mission event accumulates from startup onward. The class summary presents the list as a record kept until a real service is connected, but printing already gives that trace.

I will delete the field and the append, and update the summary to say that events are only printed. Capping the list or clearing it on a scene change would still keep a public field that nothing needs. Because loggedEvents is public, I still need to search the project for any readers, probably tests, and rework them before the removal will compile. A useful test checks that logging an event still prints the prefixed line.